The test fixtures build sprites and door colliders that start out enabled. So tests that check whether a script shows, hides or enables something can pass even when the script does nothing. Fixtures need a way to create objects in the opposite state, so each assertion proves that something actually changed.

Right now Shown(name) always returns a GameObject whose SpriteRenderer is enabled. The Door helper creates DoorCeiling and SwapTrigger as BoxCollider2D components, which are also enabled by default. When a test later asserts that something is shown or enabled, it can't tell whether the script did the work or the object just started that way. One test already works around this by getting the SpriteRenderer and disabling it by hand after calling Shown. I'll add an optional shown parameter that defaults to true, so existing callers keep their behaviour. Callers that need a hidden start pass false. In Door I'll disable the ceiling and swap trigger up front.

Other fixtures need the same treatment. In the menu door, the unlocked screen and text should start hidden. In the locked screens test, the unlocked sprite should start hidden. The elevator walls and the sign camera's Blur should start disabled. Some assertions that relied on default-on state may then need rethinking. A test should pin down that each component goes from off to on because of the script.